The lookup repositories (payment instruments, taxes, providers and others) each hold one long-lived ApplicationDbContext for their whole lifetime. That context is shared between calls, which is a problem when queries overlap. Each search should run on its own short-lived context and connection, the way it does against SQL Server, and the tests should exercise that same behaviour.

Today SATARJRepository gets an ApplicationDbContext through its constructor and keeps it in _context. SearchByFilter builds its query straight off _context.SATARJ with AsNoTracking and a filter on Activo == 1. So every call made through one repository instance goes through the same context. EF Core does not allow concurrent operations on one context, and a long-lived context holds its connection and state longer than needed. I'll inject a Func<ApplicationDbContext> instead and open a fresh context with await using inside SearchByFilter. The context is then disposed when the method returns, which is after the awaited query has run.

The read-only lookups need no shared unit of work, so a context per call is the simplest fix. SATAXES and SAPROV get the same treatment. SAACXP still keeps a context for its other work. Wherever ApplicationDbContext is registered, a factory delegate probably has to be registered as well, and that still needs checking. The tests should pass _database.NewContext as a method group. SaintDatabase has to switch to a named shared-cache in-memory database so that every context opens its own connection and still sees the seeded rows. A test should confirm that paging and the Activo filter still return the expected rows.